The path helper class works, but it is hard to read. Its static constructor passes the bare numbers 36 and 38 to SHGetSpecialFolderPath, so a reader cannot tell which special folders are meant without looking them up. Its shared buffer has the unclear name strppc. Several small getters store a value in a local only to return it on the next line. I want this code to state its intent directly, as part of a wider readability pass. Every path it returns must stay exactly the same.

The static constructor of AppPaths reuses one 260-char StringBuilder for three calls. SHGetSpecialFolderPath fills it with folder 36 for appDataPath, then with folder 38 for programFilesPath. GetTempPath fills it for tempPath, and each ToString copies the result out before the next call overwrites it. The reuse is fine. The problem is readability: the bare folder numbers and the name strppc hide what is happening. The getter for the settings file, GetHelpShortcutPath and GetDisclaimerFileName each keep a temporary that adds nothing.

I'll add named values to Shellapi, CSIDL_WINDOWS for 36 and CSIDL_PROGRAM_FILES for 38, and pass those. I won't use local consts inside AppPaths, because Shellapi is already the place for these interop values. The about form is also getting Shellapi.SEE_MASK_NOCLOSEPROCESS in place of a bare 64, so shell constants stay in one place. The buffer becomes buffer. The three getters return their expressions directly. I'll leave the 0x104 passed to GetTempPath and the trailing-backslash handling as they are, since that logic does not change here.

The main risk is a constant with the wrong value, which would silently change where appDataPath or programFilesPath point. The constants must equal 36 and 38 exactly. appDataPath keeps coming from folder 36, because this pass is not meant to change any resolved location. The strings must also stay exact, with @"\fsav.ini", @"\Help\F-Secure Mobile Anti-Virus.lnk" and "Disclaimer.txt" unchanged. A test should check both constant values. It should also check that the settings path and help shortcut path still equal appDataPath joined with those suffixes, and that GetDisclaimerFileName returns "Disclaimer.txt".